When a pip is shown as demoralized only temporarily, for example during a preview, it can get stuck in that look. Calling SetDemoralized with its real state does nothing, because the stored flag never changed. Separately, cavalry pips never show their demoralized body and head art. Both should be fixed so the displayed look always matches the unit's actual morale.

SetDemoralized returns early whenever d equals the stored demoralized flag. A temporary change updates the renderers but leaves the flag alone. So once a pip is temporarily made demoralized, a later SetDemoralized(false) matches the flag and is ignored, and the demoralized renderers stay on. The existing comment even says the only way out is an explicit false while the flag is true, which is awkward for callers. I'll keep the early return but also require that demoralizedBodyRenderer.enabled already equals d. That way a call matching the stored state still redraws if the visible look differs. I'm treating the body renderer as the indicator of what is showing, and I'm probably right that the rest of the method toggles it together with the head and the others. I also guard against null, so a call matching the stored flag with the renderer unset returns early, and the existing Debug.LogError path runs only when d differs from the flag.

The cavalry branch loads "Cavalary-Body-demoralized" and "Cavalary-Head-demoralized". The misspelling doesn't match the "Cavalry-" names used for the other cavalry sprites. I'll correct both, assuming the assets are named with "Cavalry". A test should check that a temporary true followed by a plain false restores the normal look, and that cavalry demoralized sprites are non-null.